In the purchase and warehouse forms, the stock summary for an article line reads the warehouse and variant straight from the grid cells and passes those untyped values to the stock lookup. The warehouse and variant should be handed over as strings, the same way in every form that shows this stock. The per-article and per-variant stock figures shown must stay the same.

In UdpateStockInfo, the article ID comes from the row's CldArticulo cell. The stock lookup TArticulos.GetStock then gets the raw Value of the ClAlmacen cell, and, when ClVariante is visible, the raw Value of the ClVariante cell. Those values are typed Object, so the conversion to the parameter type happens implicitly at the call. That probably relies on late binding or loose conversion rules, and it hides what the call expects. I'll wrap both arguments in CStr so the conversion is explicit and the intent is clear. I'm not changing the GetStock signature or adding helpers. The same edit goes into FrmDevolucionesCompra, FrmMovimientosAlmacen and FrmAlbaranesCompra, so the forms stay alike.

One edge case is an empty cell. CStr(Nothing) gives Nothing, while a DBNull value makes CStr throw. Whether either reaches GetStock, and how GetStock treats an empty warehouse or variant, still needs a look. The article ID assignment to a String remains implicit. A test should check that the summary text, with the "Unidades en Stock" and "Uds en Stock" suffixes, is unchanged for a row with a warehouse and a variant set.